Two challenge tests each carry the same block of steps for running a challenge to its end. The steps set the challenge clock to one tick before its limit, step frames until the result form appears, wait a while longer, and then check that the result form is showing and the challenge has ended. Because the copies sit side by side, a fix to one can miss the other. The challenge tests should share this single step so that they stay in step with each other and read more plainly.

Two tests in this class finish their scenario the same way. ChallengeStartsFromTheMenuAndEndsWithItsResult does it, and so does the later test that records the clear count. Each sets GameForm.nowChallenge_.time_ to timeMax_ - 1 and then calls GameDriver.Frames(1) at most 100 times, stopping once Top()?.type_ equals 52. After that it calls Frames(60) and asserts that Top().type_ is 52 and that nowChallenge_.kind_ is back to 0. The seven lines are the same in both tests. Only the assertions that come after them differ: one matches "成功|失敗" on the screen, and the other checks challengeResultSuccess_ against the screen text and the clear count.

I'll move those lines into one private static helper next to Top() and give it a short comment saying what it ensures. I considered a helper on GameDriver, the way the other test classes are now sharing FlattenOpenCorner there. I decided against it because this step needs Top(), which is private to this class, and it asserts on challenge state that only these tests care about. A local helper is the smallest fit.

Order matters in the second test. It reads GetChallengeClearCount() before the challenge ends, so that read has to stay above the helper call. Each test keeps its own assertions after the call. The two asserts inside the helper remain real checks, so a failure still points at the result form or the kind. No test changes its behaviour. Both tests should pass as before, and they now pin the end of a challenge the same way.